Several code-generation helpers have misspelled method names, such as the typeof helper in the operation-collection builder and the string/empty constructor and anonymous nested class builders. The typos make the code harder to read and search, so every name should be spelled correctly.

In this class, the private helper GeTypeOf wraps a type name in a typeof snippet expression. It feeds the input and output message types into the CodeObjectCreateExpression that is passed to the generated Add call. The name is simply a typo, and it sits among other typos in the same codebase: GetStringContructor and GetEmtpyConstructor on both constructor builders, and BuildAnounymousNestedClass on the class writers. I want to fix them all together so that the same kind of mistake doesn't get left behind.

Renaming GeTypeOf to GetTypeOf is purely local. It is private, and its only callers are the two arguments in the same method, so nothing outside the class depends on it. The generated output must stay byte-identical. A regeneration test comparing emitted source before and after would confirm that. The other renames are public, so every call site in the writers has to change with them. A build then catches any call site I miss.